Every init path that hands a game config to AdsInitPart or to the screens-part base constructors first re-wraps the option with a cast to GameConfigBase, or with an identity map. This boilerplate repeats across files and obscures intent. Callers should be able to pass their concrete config option directly.

Right now, in the advanced init, gameConfig is turned into a GameConfigBase option with mapVal before it goes into AdsInitPart. A comment explains that the ads part only needs the base type. The pony init does the same inline. The advanced and pony screens parts do it with mapVal(c => c) and an explicit mapVal<PonyGameConfig, GameConfigBase>. The only reason for these maps is that the option type does not convert from a derived element type to its base on its own. Once it accepts an option of a subtype wherever an option of the base is expected, probably through covariance or an implicit upcast on the option type, every one of these calls can pass gameConfig or gameConfigOpt straight through. The comment then has nothing left to explain.

I prefer fixing this at the type level over adding a helper, because the casts disappear at every call site instead of being renamed. I still need to check that AdsInitPart and the base constructors accept the subtype option, and that nothing relied on mapVal producing a fresh value. The tests only have to show that the init paths compile and that the ads part sees the same config as before.